Two things misbehave in the basic workflow plugin. The role-based "fill approvers" action shows up or hides based on whether the approvers-in-stage delegate is set, but it really depends on the users-in-role lookup, so hosts that configure only the latter never see it. Also, form-field parameter strings like "a=1;b=2" are parsed wrongly, so the posted fields are garbage or throw. Both should work as documented.

In InitialExclude, IsApprovedByRoles is excluded while UsersInRoleAsync is null, but FillApproversRoles is excluded while ApproversInStageAsync is null. Filling approvers by role needs to resolve role members, which is the UsersInRoleAsync delegate, so the action's visibility is tied to the wrong delegate. I am keying both rules on UsersInRoleAsync and keeping them as lambdas, because these delegates are fields that can be assigned after construction and the rule has to be re-evaluated each time. The comment above them also needs rewording so it no longer claims filling depends on ApproversInStageAsync. Whether FillApproversRoles also calls ApproversInStageAsync internally still needs a look; if it does, the rule may need both checks.

In the form-post path, parametersString goes through Parse2xNList("=", ";"). The argument order probably means the first separator splits pairs and the second splits key from value, so the current call splits on "=" first and yields wrong keys. Swapping to (";", "=") fixes it. Duplicate keys still throw, both from ToDictionary and from the later Add of processId when the user already supplied it. A test should parse "a=1;b=2" into two fields and assert the exclude rule tracks UsersInRoleAsync assignment.